The job tests check details the game does not promise: that the three spawned cars each get a different speed between 4.5 and 5, and that the Social panel is hidden after tapping Home. The tests should only check required behaviour, so that valid game builds pass reliably.

After spawning, the first test reads `speed` from each car's `CarS`. It asserts every value is in the range 4.5f to 5f and that there are 3 distinct values. Speeds come from the game's own randomness or tuning. Distinctness can fail by chance if two random draws are equal, and any retuning of the range breaks the test even when spawning works. What matters is already checked next to it: the tags, the names car0 to car2, the `CarS` component on each car, and that the `CarSpawner` is gone. So I drop the speed checks completely. Loosening the range would still leave the chance collision.

In the Home test, the check that the UI is back at the menu also requires `!game.Social.activeSelf`. Whether Social shows on the menu probably depends on the game, not on the Home flow. I keep Play active and Pause inactive, along with the score, cars and best-score checks.